Opening or loading a client in the client master screen crashes with a null reference when the client has no KYC detail record. The screen should load normally, leaving the BSDA flag and Smart registration editors empty when no KYC data exists.

Right now the code takes clientMasterDetail.kycDetail.FirstOrDefault() into kykMast and then reads kykMast.BSDAFlag and kykMast.SmartFlag straight away. FirstOrDefault returns null when the KYC collection is empty, so any client without a KYC row throws before the slab values get filled in. The comment above says these editor values are the ones that stick, so I don't want to skip the assignments. I want them to receive an empty value.

The smallest fix is null-conditional access on both reads. Util.ToOrionString then gets null when there's no record, and I expect it turns that into an empty string. I should check that it handles null. Wrapping the whole block in an if would leave the previous client's values in the editors, which is worse. The SlabMast lookup just below also uses FirstOrDefault and deserves a look for the same problem. A test should load a client whose kycDetail is empty and assert that both editors end up blank without throwing.